Several helpers misbehave. Going to the home page freezes the UI while it checks whether the immersive home screen applies. When fetching the user's locale fails, the app does not fall back to the device culture. IsUrlPost reports any non-empty post as a URL post, even when it contains no link. Refreshing a notification fails with an exception when no notification is held yet. Each should behave as its name promises, without freezing, silently skipping the fallback, or crashing, because these paths run on everyday navigation and feed rendering.

NavigateToHomePage queues work on the main thread and then calls CheckIfImmersiveAsync().GetAwaiter().GetResult() inside it. That blocks the UI thread until the check finishes. If the check needs the main thread to continue, this can probably deadlock. I'll make the lambda passed to Device.BeginInvokeOnMainThread async and await the check. The page swap then still happens on the main thread, and the thread is never held. An async lambda there is fire-and-forget, so an exception from the check won't reach any caller. That is acceptable here, but worth keeping in mind.

SetUserLocale is built with the fallback handler passed as a second lambda next to the execute body. A failed fetch doesn't arrive there. It comes out of the command's ThrownExceptions, so the device-culture fallback probably never runs. I'll keep only the execute body in the construction and subscribe the same fallback to SetUserLocale.ThrownExceptions. The handler's body stays as it is: it reads the current culture from ILocalize, assigns it to Strings.Culture and calls SetLocale. A test should make the fetch fail and check that the culture ends up as the device's.

IsUrlPost calls platformServices.DetectFirstPostUrl(text), throws the result away, and then tests text for emptiness. So any non-empty text counts as a URL post. I'll store the detected url and return false when it is null or empty. Tests should cover plain text, text containing a link, and null or empty input. I still need to look at whether the detector handles null input itself.

In the notification refresh, the FirstOrDefault predicate reads notificationData.Id. That throws when notificationData is null. Changing it to notificationData?.Id avoids the crash. A null id would then match any item whose Id is null, depending on Id's type, so that case deserves a test too.